Opening a file that is not a label, or an old-format label file with a damaged or unsupported header, currently fails with the generic `ErrorCodes.Invalid`. Callers cannot tell a wrong file format apart from other invalid input, so they cannot show a meaningful message. Every format problem found while reading label files should be reported as `ErrorCodes.IllegalFileFormat`. Also, pictures in old label files whose picture flag is zero come back in an odd size mode. They should load stretched to their element, which is probably how the old editor showed them.

In the old-format loader, every format problem throws `LabelEditorException(ErrorCodes.Invalid)`. This covers an unknown text style above 1, an unknown text format case, unsupported horizontal or vertical alignment values, an unrecognised object type, and parsing failures caught around reading the text data. The header and alignment helpers do the same. The top-level reader first tries the old binary format. It catches `LabelEditorException` and, when the code is `Invalid`, sets `isOldFileFormat = false` and falls through to the newer reader. Any other code is rethrown. So `Invalid` is doing two jobs. It is the public error for a bad file, and it is also the internal signal that this is not an old file. That overloading is why callers only ever see a vague code.

I want one code to mean "this file is not in a format we can read": `IllegalFileFormat`. The simplest consistent fix is to throw it at every format check in this loader and in the header, version and alignment helpers. The old/new dispatch catch must then test for `IllegalFileFormat`. If I change the throws but leave that comparison on `Invalid`, every non-old file would rethrow instead of falling back, and valid new-format labels would stop loading. That catch is the one place where a missed spot breaks things, not just mislabels them. I thought about keeping `Invalid` internally and translating it at the public boundary. That keeps two codes for one meaning and still leaves `Invalid` escaping from any path I miss, so I would rather replace it outright. I should still check the rest of the project for comparisons against `Invalid` on load paths.

Separately, when the picture's int flag reads 0, the loader sets `LabelPictureSizeMode.ResizeToogle`. The name is unclear and does not match how old labels probably displayed such pictures. `StretchImage` is probably the intended mapping, so I set that. The non-zero case keeps whatever default the element already has.

Tests should pin down several things. A plain text file saved with the label extension must throw `LabelEditorException` with `ErrorCode == IllegalFileFormat`, not `Invalid`. A label stored by the new writer must still load correctly through the fallback, with description, elements and preview intact. Hand-built old files with a 1.01 or 2.01 header should load. Old files with an out-of-range version or format, or a bad alignment value, should give `IllegalFileFormat`. An old picture element with the flag at 0 should come back as `StretchImage`.